In ErmittleVersionAusFallGen, the value read from column 5 of the Fall_gen table is stored in variables named aufnahmegrund, meaning admission reason. The value is actually the ICD version code that becomes the version year. The misleading name makes the version logic hard to follow and should be corrected without changing behaviour.

ErmittleVersionAusFallGen reads the first row of Fall_gen, takes column 5 as a string and tries to parse it as an int. On success it turns the number into a year by negating it and adding 2001, so 1 gives "2000" and -24 gives "2025", and it returns true. The value goes into aufnahmegrundString and aufnahmegrund, but it is used only as the ICD version code. Anyone reading the method would expect an admission reason and would likely doubt the arithmetic. I rename both locals to icdVersionString and icdVersion.

The logic stays as it is: the table and row-count check, the empty-string guard, the TryParse and the reversed-against-2001 formula. The comment already explains the mapping, so it needs no change. The variables are method-local, so nothing outside the method depends on the names. A test would pin the mapping by checking that column values 1 and -24 yield "2000" and "2025". It would also check that an empty or non-numeric value leaves version empty and does not reach the success return.